Companies can't manage trips in their own databases today. Only own-driver trips on the master tables are supported. Company admins need to create and track trips and their inspections, assign and free vehicles and drivers, and see the latest inspection for each trip. Checklists, repairs, vehicle and user screens need to see those trips.

The service registration class wires up ITruck_Service and ITrip_OwnDriver next to each other under the "vehicles and own-driver trips" comment. Nothing resolves to a company-scoped trip service, so controllers and other services can't get one through dependency injection. The new Trip_Service implements ITrip_Service from BusinessRepository.IServices.ITrip_Details. It finds the company's child context through TruckDbContext and IChildDbContextFactory, and both of those are probably already registered here. That means the only wiring needed is a scoped registration, which matches how the context and its factory are scoped.

I'm adding the two using directives and registering ITrip_Service as scoped, next to the own-driver trip service. I'm keeping ITrip_OwnDriver as it is because it still covers master-table trips. The interface namespace is ITrip_Details, while the implementation lives in Services.Trip, so both imports are needed. The tests resolve ITrip_Service from the fixture to create trips. They should pin down that it resolves, that trip refids follow the TR0-{id} format, and that new trips start as Initiated with inspection ToDo.